When there is no wind data, tack detection judges which side the boat is on from the bearing to the mark. That reference swings as the boat zigzags up a leg, so port/starboard and tack counts come out wrong. Tacks should be judged against the leg's fixed axis, from the previous mark to the next one.

Today, for each fix, the loop sets lReference[i] to lToMark, the bearing from the boat to the current mark. With no wind entries, the tack logic uses that reference to decide which side the boat is on. Because lToMark depends on where the boat is, it drifts as the boat crosses the leg. A boat sailing well off the rhumb line can end up on the wrong side of a reference that follows it, and tacks get miscounted or the side is misread. The leg's axis does not move. It runs from the previous mark, or mEventData.StartLocation when lTarget is 0, to lMark, and I compute it with TtMath.ComputeAngle.

I keep lToMark for Deviation and VMG. Those really are about pointing at the mark, so only the tack reference changes, and I update the comment about tacks to match. The tests need a look because the expected per-tack figures for leg 1 may shift. A test should pin down that a boat on one tack far off the axis stays on that tack, and that the first leg measures from the start location.